ForceUpdateChecqueStatusAsync leaks its database context when it is called without a transaction name, and its doc comment says the context is not disposed. Standalone calls should clean up the context they create, and the comment should say that the context is disposed here.

ForceUpdateChecqueStatusAsync writes the status directly to the cheque. The doc comment says it needs no transaction name, and that without one the context "is not disposed here". A context `c` is used in the body, then a catch block logs the exception and records it in `res`, and `res` is returned. Nothing ever disposes `c`. When tranName is null or empty, no outer transaction owns the context, so it stays open. When a name is passed, the caller presumably manages the context's lifetime, so disposing it here would probably break later work in that transaction.

I'll add a finally block that awaits c.DisposeAsync() only when string.IsNullOrEmpty(tranName). A finally block covers both the success path and the path where the catch runs. I'll also fix the comment so it says the context is disposed. I still need to check how `c` is obtained, to be sure it is never null at that point. Tests should confirm the context is disposed after a call with no transaction name, including when the call throws, and is left alone when a name is given.